Every JSON data load in the data manager passes the loaded text through a character replacement that swaps the plain double quote for the same plain double quote, so it changes nothing. This appears on the object and upgrade data and on the food, shop and language text for every supported language. It makes a reader wonder whether the data files need some quote cleanup, and it allocates a throwaway copy of each file for no purpose. The loads should read plainly, and the parsed data for every language should stay exactly as it is today.

At startup the data manager loads `Obj_Data` and `Obj_Upgrade` from Resources and parses them with `JsonUtility.FromJson`. It then switches on the language and loads three more files for each case: a `FoodInformation_*`, a `ShopData_*` and a `LanguageText_*` asset, for Korean, Japanese, Chinese Simplified and Traditional, Spanish, Vietnamese, Thai, and English as the default. Every one of these parses goes through `JsonObj.Replace('"', '"')` first. Both arguments are the same plain double-quote character, so the call returns text identical to its input. The only effect is a copied string per file.

The trouble is that the call looks like it does something. Someone reading it would reasonably assume the JSON assets hold unusual quote characters that need normalizing, and might worry about editing those assets. As written, though, it normalizes nothing. Any data file with curly or other non-ASCII quotes would be parsed exactly as it is today whether the call is there or not. So dropping it cannot change what `JsonUtility` receives. All twenty-six load sites (two shared, three per-language patterns repeated across eight branches) should simply pass `JsonObj` straight in.

I considered pulling the repeated triple of loads into a helper keyed by a language suffix, since the switch is mostly copy-paste. I'm not doing that here. The fonts differ between branches, Korean and English use `SDSwaggerTTF` and the rest use `NotoMono-Regular`, and the asset suffixes don't map one-to-one onto the enum names (`Chinese` for Simplified, `ChineseTraditional` for Traditional). A restructure would be a separate, riskier change. This one should stay purely mechanical so it is obviously behavior-preserving. For the same reason I'm leaving the `Resources.Load(...).ToString()` pattern alone. The existing comment already notes that a missing asset returns null, and that failure mode is unchanged.

This fits a broader tidy-up happening alongside. Elsewhere, redundant `GetComponent` calls on `DataMng.Instance.Customer`, `MoneyUpText` and `Dog_Orig` are being dropped, and pointless temporaries like `mTempPpos` and `FristPos` are being inlined. Those call sites only compile if the corresponding fields are already typed as the component, `CustomerMng`, `Text` and `Image`. The declaration of `Customer` probably lives in this class, so I still need to confirm its type matches what `FoodCtrl` and `EventMng` now expect. Nothing in the JSON loading depends on that, though.

For edge cases, the main one is an asset that genuinely contains typographic quotes. It behaves the same before and after, so it is not a regression. If such a file exists, it is already a latent parse problem worth looking at separately. An empty or malformed file also parses identically, because the string handed to `FromJson` is byte-for-byte the same as before. The language-detection path is untouched. A stored 1 or a missing key still triggers detection and saves the result, so which branch runs is unchanged.

A test should pin down that each language's `FoodData`, `ShopData` and `LanguageData`, plus `ObjData` and `UpData`, deserialize to the same contents they did before: same list counts, and spot-checked fields in each. Running the load for every `eLanguage` value, including the default path, covers every touched site. It also catches a mistyped asset name if the edit were to slip.